On Mono, pressing Up on the first line of a multiline cell editor does not end the edit. It should commit the text and move to the row above, as it does on Windows. Also, a single line of text in a tall row is not vertically centred the way the cell draws it (for example, MiddleLeft). The editor should behave the same on both runtimes, so that keyboard navigation and text placement match the grid.

Today the Up key is treated as leaving the editor when the text box is not multiline, or when GetLineFromCharIndex(SelectionStart) is 0. On Mono the text box answers that call from its own layout, and its lines count from 1. So on Mono the first line never reports 0, and Up never leaves the editor. The same offset affects the Mono branch of WndProc. EM_GETLINECOUNT returns the line of TextLength plus 1, which claims one line too many. EM_LINEFROMCHAR passes Mono's 1-based number straight through. Whatever alignment code asks these messages for line counts gets a wrong answer, which probably explains why one line in a tall row is not centred.

Rather than subtract 1 only when s_onMono is set, I'll measure every line relative to GetLineFromCharIndex(0). On Windows that value is 0, so nothing changes there. On Mono it absorbs the base, whatever that base is. The Down check already compares the caret's line to the line of TextLength, which works with either base, so it can stay as it is. I'll also extend the s_onMono comment to record that Mono's lines count from 1 and that lines are taken relative to the first character's line. An empty text box is fine: index 0 and TextLength are the same position, so the count comes out as 1.

A test should type into a cell, press Up, and check three things: the editor is gone, the value is committed, and the row moved up. It should then give a row a large height, open the editor with F2 on one line of text, render it, and check that the inked rows sit within a few pixels of the editor's vertical middle.